The camera archive viewer can crash when navigating pictures or showing the timestamp. The code that enables the first/previous/next/last buttons fails if one of those buttons was never created. The timestamp routine checks the wrong list before writing to the button label, and it does not guard against an out-of-range camera index. When a timestamp string cannot be parsed, the label shows a meaningless default date instead of the current time. The viewer should not crash in these cases, and the label should fall back to the current time.

Right now the navigation update sets `_active` on `cmdBtnList[0]`, `[1]`, `[3]` and `[4]` without checking for null. If a layout leaves any of these slots unfilled, that code throws. In `SetTimestamp` the guard tests `cmdBtnDataList[2]`, but the body writes `cmdBtnList[2]._text`. That is the wrong list, so a null button in `cmdBtnList` still blows up. The guard also indexes `camList[aktCamImage]` without checking that `aktCamImage` is below `camList.Count`.

I'll null-check each button individually instead of returning early for the whole block. That way the buttons that do exist still get their active state. In `SetTimestamp` I'll point the guard at `cmdBtnList[2]`, which is the object actually written. I'll also add the `aktCamImage < camList.Count` bound before the `myDateList` null check, and the short-circuit order matters there.

The parsing fix is subtle. `TryParseExact` always assigns its out parameter, and on failure it sets `DateTime.MinValue`. So the existing `DateTime.Now` initialisation is overwritten and never serves as a fallback. I'll parse into a separate local and copy it over only when parsing succeeds.

I'm not adding a check that `aktArchPic` is within `myDateList`; that range probably needs a look elsewhere. Tests should cover these cases:
- a missing button in each slot;
- a camera index past the end of the list;
- an unparseable timestamp, where the label should show roughly the current time rather than year 0001.